The ruleset comparison PDF exporter repeats itself. Its board-kind label ("時盤" or "日盤") is another private copy of a helper that the main kimon PDF exporter already has. Its two landscape table pages, the per-ruleset board table and the best-direction-by-purpose table, each repeat the same page setup, heading and footer. The row shading rule appears twice. I want this file brought down to one definition of each, with no change to the PDF it produces: same pages, same columns, same colours and same file name. Right now any fix to one copy can easily miss the others.

Right now `KimonRulesetComparisonPdfExporter` has its own private `KindLabel(BanKind)`, which maps Toki to "時盤" and everything else to "日盤". It uses it twice: in the output file name and in the cover's "盤の種類" row. That is the only reason it imports `KimonPro.Core.Domain`. `KimonPdfReportExporter` has the same one-liner. I am widening that one to internal so this exporter can call `KimonPdfReportExporter.KindLabel` directly. It is a sibling in the same PDF layer and carries the doc comment about non-Toki kinds, so it is the natural owner. `KimonCompleteReport.KindLabel` is also becoming internal. I'm not using it here because the PDF exporter should lean on the PDF-side helper, not on an application-layer report class. Once the private copy is gone, the `KimonPro.Core.Domain` using has no purpose in this file, and I can drop it.

`AddBoardTable` and `AddBestTable` build their pages the same way. Each calls `container.Page`, then `PdfReportComponents.ConfigurePage`, sets the size to `PageSizes.A4.Landscape()`, and opens a content column. Inside that come `AddHeading` with a title and subtitle and an item with `PaddingTop(8)` holding a table, and after the column, on the page, comes `AddFooter`. Only the title, the subtitle and the table body differ. I'll pull that frame into a private helper that takes the container, the context, the two strings and an `Action<TableDescriptor>`. Each method then passes in only its column definitions, header and rows. I thought about a bigger abstraction that would also take column widths and a row renderer. But the two tables really differ: one has fixed columns with mixed constant and relative widths, the other has a dynamic column per purpose label. Handing over the whole `TableDescriptor` keeps both bodies exactly as they are.

The row background expression is also duplicated. It gives `p.Washi` for the standard column, "#F7F7F5" for even indices and "#FFFFFF" for odd ones. I'll make it a small static function taking the palette, the column and the index. The parity is taken from the loop index `i` over `c.Columns`, which both loops already use, so the alternation stays identical.

For edge cases: the best-by-purpose table still has to emit exactly `PurposeLabels.Count + 1` cells per row, or QuestPDF's table layout shifts. The comment stating that moves with the body into the callback, and the loop that falls back to "―" when `BestByPurpose` is shorter stays as it is. The `changed` test still compares against `standardBest`, which falls back to an empty list when there is no standard column. Because `p` is captured by both callbacks, colour choices don't change. The fonts and sizes passed to `KimonToolPdf.Body` stay as they are.

Nothing outside this file needs to change for this part beyond the visibility of `KimonPdfReportExporter.KindLabel`, which is internal, so it must sit in the same assembly or have an InternalsVisibleTo. That is probably the case since this file already references that type's namespace, but I'll confirm it compiles.

A test should render a comparison with a standard column plus at least two other rulesets, one of them differing in a palace and a best direction. It should then check that the page count is unchanged, that the file name contains "時盤" for a Toki request and "日盤" for the other kind, and that the result message still counts the differing rulesets correctly. A text-extraction check on the landscape pages, looking for the two headings, would show the shared frame still emits the heading and footer.